The maintenance window leans on a file-wide import of the system I/O namespace and uses short names like File, Path, DirectoryInfo and FileInfo. Those short names probably clash, or are about to clash, with names defined elsewhere in the project. The window should stop depending on that blanket import. Loading the program XML, and building a program from a folder's files, must behave exactly as they do now.

The class imports System.IO at the top and uses bare names throughout. Maintenance_Load checks File.Exists on the full path of Conf_Program and fills txtXML from File.ReadAllText. The folder routine builds a DirectoryInfo from the chosen path and uses Path.Combine to get "programa.xml". It then walks GetFiles as FileInfo, skipping that output file and adding one TEMA per file under a single DIA. With the whole namespace imported, a project-level File or Path, or a form member with one of those names, would probably be ambiguous or bind to the wrong thing. I want to remove that risk from this class without renaming anything elsewhere.

I could add aliases such as IOFile = System.IO.File, but that invents new names readers must learn. Writing System.IO in full everywhere is noisy. Instead I'll drop the import and prefix each use with IO., which resolves through the System import VB projects normally have at project level. That still needs a check, and the check fails if the project defines its own IO namespace. I also have to find every other System.IO use in this file outside these spots, probably including whatever Guardar and NuevoPrograma use to write files, so that it still compiles. A test should confirm that loading still reads an existing program file and that the folder build still skips programa.xml and numbers the TEMA entries in order.